Searching products by category or by manufacturer returns the wrong results. The search screens let the user pick a category or manufacturer from a list and then pass the chosen item's id as the criteria. The data layer, however, treats that value as text and matches it against the names. An id like "1" then matches every category or manufacturer whose name happens to contain "1". Often that is nothing, and sometimes it is unrelated items. Category and manufacturer searches, including the limited "NL" variants, should return exactly the products mapped to the selected item.

All four methods build their product-id query the same way: GetDataByCategory, GetDataByCategoryNL, GetDataByManufacturer and GetDataByManufacturerNL. Each joins the mapping table (Product_Category_Mapping or Product_Manufacturer_Mapping) to Categories or Manufacturers. It then filters with Name.Contains(tmpCriteria) and hands the ProductIds to GetDataByProductIds. The NL variants also restrict the result to the first 100 product ids ordered by Id. The summaries describe a name-contains search. The callers, though, supply the id of the selected list entry. So the method does a substring match of a number against names, and that is the bug.

I could make the callers pass the display name instead. That would still do a fuzzy Contains match, so picking "Audio" would also pull in "Car Audio". Matching by id is the exact intent of a selection list. The mapping tables already carry CategoryId and ManufacturerId, so I can drop the join to Categories and Manufacturers entirely and filter on the foreign key directly. I will parse tmpCriteria with Convert.ToInt32 once, before the query, so the expression compares two ints. The NL variants keep their prev100 restriction, and GetDataByProductIds is untouched, so ordering and the chkDeleted and blnGetComplete handling stay as they are. I will also update the summaries to say the criteria is an id.

On edge cases: Convert.ToInt32 returns 0 for a null string, and 0 probably matches no mapping, so the result is an empty list. A non-numeric string throws FormatException. That is acceptable if every caller passes an id, but I need to check each caller of these four methods to confirm none still sends free text, such as a typed search box. If one does, it has to switch to passing the selected id. A deleted or missing category id simply yields the products of any mapping rows that still carry it.

Tests should cover several cases. A category id whose digits appear in another category's name should return only that category's products. An id with no mappings should return an empty list. The manufacturer methods need the same pair of cases. For the NL variants, products mapped to the id but outside the first 100 ids should be excluded.